An HTTPS receive currently reports success even when the server fails to remove a file after it has been downloaded. The file lands in the inbox, but it stays on the server, so it will probably be fetched again on the next receive, and nobody is told that anything went wrong. A failed removal should make the receive fail, while the file already downloaded stays in the inbox. The existing behaviour for a gzip reply that does not unpack must not change: the receive fails, the inbox stays empty and no removal is asked for.

In the file-fetching code, `result` tracks the outcome of the exchange. It is set to -1 in some failure branches and probably to the HTTP status of the removal call. At the end, the method still returns `getFileResponse` regardless of that value. So when the removal request comes back with a 500, the caller gets the earlier successful get response and treats the receive as ok. The error is computed but then dropped.

The smallest fix is at that return. I hand back `getFileResponse` only when `result` equals `HttpStatusCode.OK`. Otherwise I return a new `PriledorHttpsFileResponse` built from `result` and `currentError`, so the caller sees the status and the message. I could throw instead and let the surrounding catch handle it, but I would still need to check what that catch returns. Returning a response fits how the method already reports failures. The -1 branch also ends up as a failing response, which is the right outcome. The file was already written to the inbox before the removal, and I leave it there, because the content did arrive.

For the test, I turn the existing fact into a theory over `unpacks`. When it is false, the fake server sends "not gzip" with a gzip header, and the original assertions apply: the receive fails, the server is never asked for rm.php, and the inbox is empty. When it is true, get.php returns plain "<Doc/>" and rm.php answers 500. The test then pins down that received.ok is false, that rm.php was requested, and that exactly one file is in the inbox.